Almost every scene test class declares its own log list and a private helper that builds a UnityEvent appending a string to that list. These helpers carry different names (Logged, Logs, On, or inline code) but do the same thing. I want this logging to live in one place that all the scene tests share, so new tests don't copy it again. The recorded log entries should stay exactly as they are.

Right now UnlockTests keeps its own readonly List<string> log. Inside Unlockable it loops over the three event field names, and for each one it creates a UnityEvent whose listener adds "name event" to that list. ClimbingTests, FollowPathTests, PlatformTests, SwimmingTests, DeathTests and ProgressTests each have a near-identical field and helper. LogTest already has a protected log and a Log(entry) helper, but only its subclasses can use them. I'll move both up into SceneTest, which every one of these classes already inherits, and drop LogTest's copies so nothing shadows or duplicates them.

Each class then calls the shared Log(...) and loses its local list, so the loop in Unlockable becomes a single Set per event name. SceneTest also needs using directives for System.Collections.Generic and UnityEngine.Events. The list is an instance field, so every test still starts with an empty log. The existing log assertions should pass without edits, and that confirms the entry strings and their order are unchanged. The listing says further files change too, and any other test that declares its own log or a same-named helper needs a look, since that would now hide the base member.